When a user draws an underlay clip boundary that turns out to be invalid, they see the invalid-boundary message, but the underlay is left in a changed clip state. Instead, it should keep the clip state it had before the command started.

Right now the clip jig loop runs until the jig reports Done. After the loop, only a Cancel status puts `m_Ref.IsClipped` back to `wasClipped`. An Error status falls through and the code tries to apply whatever points were collected. If that attempt throws an AutoCAD runtime exception, the catch block only writes ERR_INVALIDCLIPBOUNDARY. The clip flag keeps whatever value the jig or earlier code gave it, probably switched on, so the reference shows as clipped with no valid boundary.

The simplest fix is to restore `wasClipped` inside that catch block too, which matches what the cancel path already does. I'll also update the comment above the cancel check so it describes both restore paths. I'm not moving the restore into a finally block, because a successful set has to keep the new clip state.

A test should cover two cases. First, an invalid boundary (for example too few points) leaves `IsClipped` at its value from before the command. Second, a valid boundary still ends up clipped.